The vehicle list page builds its rows through a separate item template object that has to hold a reference back to the page (`root = this`). I want the page to build its own vehicle rows, so the row layout no longer depends on a helper that reaches into the page. The list should look and behave exactly as it does today.

Right now `lstVehicles.ItemTemplate` is a `DataTemplate` over `new VehicleItemTemplate { root = this }.LoadDataTemplate`. The template needs the page instance, probably to reach handlers or the view model from inside a cell. That two-way coupling is the problem. I'd rather have a private factory method on the page itself, `CreateVehicleCell`, and hand that to `DataTemplate`. The alternative the code suggests, keeping the external class and passing `this`, is exactly the coupling I want gone. Whatever the old template reached through `root`, the new cell must reach directly from the view: bindings, taps, and whatever `grdPhone`-style actions it exposes. I still need to check each use of `root` in that class. The `Alteza.Mobile.Model.Response` import is no longer needed here, so I drop it.

While restructuring, the constructor and `OnAppearing` move out of the top of the class. Their behavior has to survive intact. The constructor calls `InitializeComponent`. `OnAppearing` returns early when `IsPushPage` is set, otherwise calls `Cleanfilters`. It then runs `LoadVehicleCommand.Execute(false)` when `VehiclesSource?.Count == 0` or `IsReturning`. A null source therefore skips the load, and I should confirm whether that is intended before relying on it.

A test should check three things. Rows render with the same bound data. The selection behavior on `lstVehicles` still fires. Returning from a pushed page keeps the filters and the loaded list.